The async completion callbacks for six operations in the InternalVimService client partial (TerminateFaultTolerantVM_Task, DisableSecondaryVM_Task, EnableSecondaryVM_Task, SetDisplayTopology, StartRecording_Task, StopRecording_Task) do not build. They test and invoke the public `...Completed` events directly, and the way those events are declared does not allow that. This blocks the build of the whole client library.

Once fixed, the code should compile. Subscribing to any of these `...Completed` events and calling the matching `...Async` method should raise the handler with the correct event args. With no subscriber, the callback should do nothing.

Each `On...OperationCompleted` method in this part of the class follows the same shape. It checks whether a `...Completed` event is non-null, casts its argument to `InvokeCompletedEventArgs`, and raises the event. Five of the six wrap Results, Error, Cancelled and UserState in an operation-specific args type. SetDisplayTopology passes only Error, Cancelled and UserState in a plain `AsyncCompletedEventArgs`. The problem is that the events are named directly, as in `this.TerminateFaultTolerantVM_TaskCompleted != null` and `this.TerminateFaultTolerantVM_TaskCompleted(...)`.

In C#, an event can only be compared to null or invoked by its name inside the declaring type when it is field-like. If it has explicit add/remove accessors, the name can only appear with += or -=, and these lines will not compile. The matching event declarations for these operations are probably written that way, backed by private delegate fields named `tk`, `tl`, `tm`, `tn`, `tp` and `tq`. I still want to confirm each pairing against its declaration before relying on it. The names are unclear, but what matters is that each field is the delegate the event's accessors actually store into.

So the fix is to make each callback read and invoke its backing field instead of the event name. TerminateFaultTolerantVM_Task uses `tk`, DisableSecondaryVM_Task `tl`, EnableSecondaryVM_Task `tm`, SetDisplayTopology `tn`, StartRecording_Task `tp` and StopRecording_Task `tq`. Nothing else changes: the casts, the event-args construction and the sender stay the same. I am not switching these events to field-like declarations, even though the matching callbacks in another file go the other way and invoke `DestroyPropertyFilterCompleted`, `CreateFilterCompleted` and similar by name. That direction is only right where the event really is field-like. Here, adding a second storage for the handlers would split subscriptions from invocations. The rule in every class is the same: invoke whatever actually holds the subscribers.

The null check stays, and it matters. With no subscriber the field is null and the callback must simply return. The StopRecording comment already notes that an unobserved failure is discarded. The existing comments stay where they are, since they describe behaviour that does not change. The main edge case is a wrong pairing. If a callback pointed at another operation's field, it would compile wherever the fields share a delegate type. Yet it would silently raise the wrong handler or none at all. That is why I am checking each pairing against its declaration rather than trusting the letter sequence. I also notice the letters jump from `tn` to `tp`, which is one more reason not to guess.

Beyond this file, the same mismatch shows up in sibling partial classes. `UnbindVnicCompleted` moves to `abj`, `RemoveEntityPermissionCompleted` to `ak`, and so on, following the same reasoning. In the other direction, `b`, `c`, `d` and `f` turn back into event names where those events are field-like. Other files probably need the same treatment. After this, I should search the project for any remaining callback that invokes an event name whose declaration has accessors, or that invokes a field the event does not use.

Tests should pin down the wiring, not only the build. For each of the six operations, attach a handler through the public event and complete the call via its `...Async` method. The handler should fire exactly once, with sender equal to the service and UserState passed through unchanged. Error should be populated when the call fails. For SetDisplayTopology, the args should be a plain `AsyncCompletedEventArgs`. Removing the handler with -= and completing again should raise nothing and throw nothing.